The cash bonus should be worth the upgrade cost of the last active generator in the leading run of active ones. Today it takes the cost of the generator one step earlier. With only the first generator active, or with every generator active, the last active one's cost is never used, so the bonus comes out too low.

The loop over the LandScape children sets activeGen to a - 1 on each pass. For an active child it reads upgradeAmount from child activeGen, and only when that index is at least 0. So cashAmount always lags one generator behind. If child 0 is the only active one, it is never read. If every child is active, the loop ends before reading the last one. The comment claims the amount ends as the last active generator's cost, but the code does not do that. The fix is to read upgradeAmount from child a itself when it is active. The loop then leaves cashAmount at the cost of the last active child before the first inactive one, or at the last child's cost.

I keep the activeGen assignment, because the inactive branch probably still uses it before breaking, and that needs a look. When child 0 is inactive, cashAmount keeps whatever value it held before the loop. A test should set the first k generators active with distinct upgradeAmounts and check the result for three cases: only the first active, a run broken partway through, and all active. In each case cashAmount should equal child k-1's upgradeAmount.